On an ability card, the type flash does not return to the card's rest size when it finishes or is re-triggered. It snaps to unit scale, so cards drawn at a non-unit scale end up wrong-sized. A repeated flash should also restart cleanly, without an earlier flash still running.

Right now FlashCardType calls OnFlashCardTypeComplete to reset, stops the tweens on FlashRef, and then scales FlashRef up to _recScale * FlashScaleUp. The flash grows relative to the recorded scale. But OnFlashCardTypeComplete resets FlashRef's localScale to Vector3.one, not to _recScale. Any card whose recorded scale isn't 1 ends up at the wrong size after a flash. A second flash also starts its growth from that wrong size. The fix is to reset to Vector3.one * _recScale so the rest state matches what the tween scales from. LevelThumb's flash reset needs the same correction.

The other gap is that only FlashRef's tweens are stopped. The alpha fade that drives OnFlashCardTypeUpdate is probably tweened on the card's own gameObject. If so, a re-triggered flash can leave the old fade running alongside the new one, so I'll also stop tweens on gameObject. This needs a look, since other card tweens on that object would be cut as well. A test should flash a card with a non-unit _recScale twice in a row, then check that it settles at _recScale with alpha zero and that only one fade runs.